The Outlook calendar plugin code is hard to read because of opaque, abbreviated names. In the groups class, the default group is held in a field called `db`, and the parsed category is called `cat`. Neither name says what it holds. Rename these so the class reads clearly, with no change to how groups are picked or how the default is replaced.

`OutlookGroups` keeps its default group in a private field named `db`. `SetDefaultGroup` removes the old `db` if the list contains it, assigns the new group, and adds it, so the list holds at most one default. The category lookup takes the first comma-separated category, trims it into `cat`, and matches it exactly against `DisplayName`, falling back to `DefaultGroup`. Nothing is broken. The names just hide intent, and the same cleanup is happening across the other plugin files, with extension-method calls and removal of redundant casts and locals.

I'm renaming the field to `defaultGroup` and the local to `category`. The field now shares a name with the parameter of `SetDefaultGroup`, so inside that method I qualify the field with `this.` in all four places. A slip there would silently make the method remove, assign and add the parameter instead of the field. I could rename the parameter instead, but the public signature reads better as it is. Existing tests probably cover behaviour already. One worth pinning down: calling `SetDefaultGroup` twice leaves exactly one default in the list and `DefaultGroup` returns the second group.